Some of the hero-selection screen code refers to this selection class's state by names the class does not provide. These names cover the page object, the state machine, the current selection type, the item lists, the list of selected hero IDs, the control object, the hero grid and the hero item prefab. Because of this, the code that uses them does not build, and the screens that depend on it cannot be used. Each of these names should reach the same underlying state as the names the class already offers, without changing how the selection behaves.

This partial class already gives several names for each of its private backing fields. mSelectHeroPageBase can be read as mpBottomPage, m_TopScrollView and Hero_Page. mFSM is available as FSMController and m_SelectHeroFsm, both protected. mSelectHeroType has about half a dozen read/write names. mAllSelectheroItemList, mSelectedHeroIDs, mSelectHeroCtrl, mHeroGrid and mHeroItem each have their own sets of names. Every one of these is a thin getter, and a setter where one is allowed, over a single field. Whatever name a caller uses, it reaches the same object.

The build fails because callers elsewhere expect names that are not yet on the class. These are parent for the page, _FSM_ for the state machine, _hero_type_ for the type, _list_obj_ for the item list, _list_hero_ for the selected IDs, controller for the control object, grid for the hero grid and _topHeroItemEntity for the item prefab. The same problem appears in nearby classes. SimpleGrid, SelectHeroUnselectBase, SelectHeroCtrl, SelectHeroUI, SelectHeroItem and the expedition picker all need extra names in the same style, so I am handling them together.

I could rename the fields, or edit each caller to use one of the existing names. The fields would then change under the other callers that already depend on the current names. Editing callers across many files is wide, risky work, and the class clearly already uses the alias approach. Adding one property per expected name keeps every existing access path working and matches what the file does today. The odd names like _FSM_ or _list_hero_ are unclear, but they are what the callers use, so I am keeping them exactly as written.

The important thing is to copy each sibling's accessibility and mutability exactly. The FSM alias stays protected, like its two siblings, so it does not widen access to the state machine. The type, the selected-ID list and the control object get setters, because their existing aliases have setters. The page, item list, grid and prefab stay read-only, like theirs. If I added a setter where the siblings have none, a caller could replace a list that the other names then stop seeing. The list aliases return the same list instance, so any mutation through _list_obj_ is visible through itemList or mList. That is intended. I also need to check that parent, grid and controller do not clash with members the class inherits or defines in another partial file. If they did, the result would be hiding warnings or ambiguity rather than a clean alias. That still needs a look against the base class and the other parts of the class.

Other parts of the build depend on this too. SimpleGrid gets childCount and lstitem as list aliases. SelectHeroUnselectBase gets heroObjList and datalist. The new partial file adds names for SelectHeroCtrl, SelectHeroUI, YuanZhengSelectHero, YuanZhengSelectHeroUI and SelectHeroItem. Whatever still fails after these need to be found by building the callers.

For verification, the first check is that the callers compile. Past that, a useful test builds an instance and confirms that each new name returns the same reference as an existing sibling. For example, _list_hero_ should be the same object as teamIdList. For the read/write names, the test should assign through one name, such as _hero_type_ or controller, and read the value back through an older name.